The Nitro pack buttons in the shortcut purchase panel do not reliably show their coin prices. If a button's text child is inactive when prices are filled in, the price text is never set. Every pack button should show its price, whether or not its text is currently active, so players can see what a pack costs.

The price setup reads the four pack prices into _pricesInCoins and then writes each one into the TextMeshProUGUI child of Nitrox1, Nitrox3, Nitrox5 and Nitrox10, found with GetComponentInChildren. That overload skips inactive objects. If the price label sits under an inactive part of the hierarchy when this runs, for example while the panel is still hidden, the lookup comes back null or lands on the wrong text. Passing includeInactive true makes the lookup find the text whatever its active state, and the rest of the flow stays as it is.

The TNT shortcut has the same pattern and needs the same fix. The test host's pack buttons probably need a price text child ahead of the label, so that GetComponentInChildren picks the price rather than the name. A test should check that the offered Nitro x10 pack shows "750" right before its label.